The weekly time band charts for TH, AHU and FH each carry their own copy of the day names, the code that translates them from the screen's language table, and the code that swaps a new chart image into the picture box. The FH chart should use the same shared behaviour as TH and AHU. That way translations and image handling work the same on all three screens, and a fix made once reaches every chart.

Today Form_FH_grafico_fasce derives straight from Form. It keeps a private day_names array with Italian defaults and a day_keys array. Its Load handler fills FH_grafico_fasce, then walks the rows once, matching each key against day_keys to replace a day name and against "label_zona" to replace zone_name. At the end of the redraw it puts the new bitmap into pictureBox_fasce_orarie and disposes the old image if there was one. TH and AHU are moving onto a common base form that holds the day names (protected, so subclasses can draw them), a Load_day_names(DataTable) helper and a week drawing routine. FH should join them.

FH's chart is not a plain week chart, so I keep its own drawing and take from the base only the day names, Load_day_names and the image swap through Show_chart. Show_chart's body still needs a look: it has to replace the image and dispose the previous one exactly as the current code does, including when there is no image yet. The row loop stays, but only for "label_zona". Calling Load_day_names first and then that loop reads the same table twice, and order does not matter. Because Form_FH_grafico_fasce is partial, the designer half probably needs no change, though the designer should still open it. A test should check three things: day names come from the chosen language column when the keys exist and fall back to the Italian defaults otherwise, zone_name is still translated, and repeated redraws do not leak the old bitmaps.